Checking and granting "Log on as a service" can give a false positive. The presence test for the service account's SID in the exported SeServiceLogonRight line is a substring match. So a SID that is a prefix of another listed SID (for example S-1-5-21-…-100 against …-1001) counts as present. When that happens, the status check reports success and the grant is skipped. Membership should require an exact match against one listed entry.

Two places in CaSyncServiceHelper decide whether a SID is listed on the SeServiceLogonRight line. One is the read-only check, which works on `raw`. The other is the early-return in GrantLogonAsServiceRight, which works on `content[idx..rightLineEnd]`. Both take the line slice and call Contains("*" + sid) case-insensitively. The line's format is "SeServiceLogonRight = *S-1-5-19,*S-1-5-20", so "*S-1-5-2" matches inside "*S-1-5-20", and a shorter domain SID matches a longer one with extra RID digits. Because of that the grant path can log "already present — no-op" and never write the SID.

I'll split the slice on '=' and ',', trim each piece, and compare it to "*" + sid with OrdinalIgnoreCase. Splitting on '=' separates the right name from the first entry and keeps the spaces around the entries manageable. Trim also handles a trailing '\r' if the file has CRLF line endings. A regex with boundaries would work too, but the split matches the documented format and reads more plainly. Both sites need the same logic. Tests should show that a SID matches only an exact entry and not a prefix, that it still matches as the last entry before CRLF, and that case differences are ignored.